Two things need fixing before the next release. First, saving settings writes the token, login password, signing password and client secret into config.xml exactly as typed, so anyone who opens the file can read them. They should be stored encrypted for the current Windows user and still load back into the form unchanged. Second, when the XML2 or XML3 adjustment box holds text that isn't valid XML, the build quietly produces a file with no adjustments. It should stop with an error instead, the way XML1 already does.

Right now the settings save builds a CONFIG document and writes TOKEN, PASSWORD, SIGN_PASS and CLIENT_SECRET straight from the text boxes, and the load reads them straight back. I'll wrap those four values in a protect/unprotect pair based on DPAPI for the current user. I'm not adding a separate secrets file or a key of our own, because DPAPI keeps the single config.xml layout and needs no key management. Empty values should stay empty. I still need to check how unprotect handles a config.xml written by older builds, where these values are plain text. The settings test should reload config.xml from the base directory after saving. It should then assert that none of the four elements contains any of the values typed in, and that the existing round trip still shows them in the form.

The XML2 and XML3 builders wrap their parse in a catch that sets xmlElement to null. That falls through to the empty template, so a typo silently drops every adjustment. I'll rethrow instead, so the outer handler reports a build failure, like the XML1 path. I'll also update the XML1 comment that describes the old difference. The XML2 test should expect an empty richTextBox_XML2DieuChinh_FULL and the message "Lỗi khi ghép và tạo file XML2". That message probably comes from the outer handler, and I should confirm it does.